The dummy backend has two bugs. Saving event progress before the event quests have been fetched crashes instead of completing. Saving progress for an event id that matches no quest crashes too, when it should complete with no rewards. Separately, a player who already claimed today's reward is told the streak resets after reward 7, when nothing new should be given until tomorrow.

In SaveEventProgress the relatedQuest lookup iterates the eventQuests field directly. If GetEventQuests has never run, that field is null and the foreach throws. When the id is unknown, relatedQuest stays null and the reward loop dereferences relatedQuest.goals. I'll iterate over GetEventQuests() instead, which loads the quests on demand. Relying on that call is cheaper than duplicating the loading logic, but I should check that it returns the cached list and doesn't reload every time. For the unknown id I'll guard the loop condition with relatedQuest != null, so the rewards list comes back empty and the callback still fires. Returning early would mean repeating the callback path.

In the daily reward logic, the check timeDiff.Days > 1 || lastReward >= 7 returns 1 even when the last record was today, because the lastReward test ignores timeDiff. Requiring timeDiff.Days > 0 for the wrap to 1 lets the same-day case fall through to its own branch, which the new test expects to give 0. Tests should pin NextDailyReward(0, 7) to 0, keep (1, 7) at 1, and check that progress saved right after load completes with rewards [0] for a real event and an empty list for id 99.